The currency-change handler for the sale invoice form uses unclear local names: "line" for the invoice record and "a" for the chosen currency. This makes it easy to misread. Rename them to say what they hold, and leave the handler's behavior exactly as it is.

Right now comcurrencyID_SelectedIndexChanged takes the current CASaleInvoice from binmod.CurrencyManager and stores it in a variable called "line". That name suggests an invoice detail row, but the object is the invoice header. The selected currency code goes into a variable called "a". The logic is fine. It returns when the binding has no items, when SelectedValue is null, or when the combo box is not focused. Otherwise it sets ExchangeRate from BASE_CURRENCY_RATE.GetRateByDate using DateTime.Now. The names are the only problem.

I will rename the invoice to "mod", which probably matches the binmod naming used elsewhere in the form, and the code to "currency". I will keep every guard, its order, and the DateTime.Now call unchanged, along with the existing comments about null selection, focus, and the time difference from the customer pick. This is a behavior-neutral cleanup, so no other code needs to change. There is no new logic to test. A manual check is enough: a user changing the currency while the box has focus still refreshes the rate, and loading a record still keeps its stored rate.